The installer code is hard to read because of vague or misleading local names such as d, num, fileName2, sUserName and Version. One private method, isNetworkPath, also breaks the usual C# PascalCase convention for methods. I want clearer, consistently styled names so the cleanup and setup logic is easier to follow and maintain, with no change in how the installer behaves.

The network-path check builds a DriveInfo called d. The cleanup code uses num for the dot position in SQL_INSTALLER_FILE when it derives the extracted folder name, and fileName2 for the path of PROVIDED_SCRIPT. None of these names says what the value is. In the other file, sUserName holds the interactively logged-in user read through WMI. Version holds an "MSSQL{SQL_SHORT_VERSION}.{Instance_Name}" instance key, not a version. I plan to rename them to drive, extensionIndex, fileName, loggedInUser and instance. I also plan to rename isNetworkPath to IsNetworkPath so it matches the other method names.

This is a rename only, so the substring bounds, registry paths and SQL parameters must stay exactly as they are. I will keep the existing structure rather than fold in other cleanups, which keeps the change easy to review. The method is private, but every call site in the class still has to pick up the new name, and I need to check for any reflection or string references to it. IsNetworkPath reads ExtractFilePath rather than its path argument; that is worth a separate look. No new tests are needed beyond confirming the project builds and that the existing extraction, cleanup and user-permission flows behave the same.